The leaderboard pane can be paged only with its first, previous, next and last buttons. Its page field does nothing. A player should be able to tap the field, type a page number and submit it to jump straight to that page. A number past the last page should land on the last page.

Where the leaderboard view is set up, the code wires btnGotoFirstPages, btnPreviousPage, btnNextPage and btnGotoLastPage to the board's methods through EventDelegates. Nothing is hooked to board.inputPage, so typing there never reaches the board. I plan to add the field's onSubmit to the board's OnGotoPageButtonClick, in the same EventDelegate style as the buttons, rather than parse the text myself in the host. The board probably already handles the clamping. I also call UIEventListener.Get on the field's gameObject so it takes a tap and gains focus. I believe that is what lets input reach it, though how UIEventListener ties to focus still needs a check.

The test should click inputPage and type "1". It should then see page 1 with the other player's name listed. Next it types "99" and expects the page to clamp back to 2, with the field reading "2", still focused, and rank 7 showing. That pins down both the plain jump and the over-range case.